The end-to-end test suite that boots the app against the local fake servers has no coverage for thumbnail downloads or direct messages. We want two scenarios pinned down. First, when several image cells ask for the same world thumbnail, it is downloaded only once and they all get the same sprite, and a thumbnail the server cannot supply does not block the requests queued behind it. Second, direct messages can be sent, listed per conversation, seen in the session list and deleted, and sending to an unknown recipient shows the server's error popup and stores nothing. Without these tests, regressions in either flow go unnoticed.

The suite already drives the real app through `StartApp`, `LogIn`, `EngineLoop.RunUntil` and the fake `WebApiServer`. It covers login refusal, which reads the `ErrorPopup` body text, and master DB loading. Nothing exercises `ThumbnailManager` or `DirectMessage`. Both flows sit on the same web request pipeline, and both have behaviour that is easy to break silently: request de-duplication and queue progress for thumbnails, and per-conversation bookkeeping for messages.

For thumbnails I want to force the interesting ordering instead of hoping for it. `SetRequestMax(1)` makes requests run one at a time. I queue the missing image first and then the good one twice. If a failure stalled the queue, `RunUntil` on both sprites would time out. The assertions check several things. The two cells share one sprite, `Assert.Same`, so the second request reused the first result. The sprite's texture is 3×2, so it really is the PNG I registered through `WebApiServer.AddThumbnail`. The lost cell has no sprite. `IsExistThumbnailList(missing)` is false, so the failure isn't cached as if it were a success. Finally, the server's received log shows exactly `missing` then `good` among the `thumbnail/download/` calls, one request per distinct image in submission order. I use GUID-suffixed ids so thumbnails cached by other tests can't satisfy these requests. The cells are bare `Image` components on fresh GameObjects, which is why `UnityEngine.UI` becomes a using. That also lets me shorten the existing `UnityEngine.UI.Text` reference to `Text`.

For direct messages I log in and destroy the returned object. Then I register a peer account directly in `WebApiServer.Accounts`, with a characterId derived from the account count so it stays distinct and a fresh uuid. The calls are callback-based, so I chain them: send, then fetch the conversation list inside the send callback. That way the list reflects the stored message instead of racing it. I expect a single message with text "hello", `isMyMessage` true and status 1. The field is spelled `directMassageList`. It is unclear why, but that is the name I must use. The session list should then contain exactly the peer. Deleting by `dataDirectMessageId` and re-listing in the callback should leave the conversation empty.

For the unknown recipient, the success callback must never run, so it calls `Assert.Fail`. The visible outcome is an `ErrorPopup` whose body reads "no such user". That text has to match what the fake server returns for an unknown uuid. I still need to check that `WebApiServer` produces exactly that message and rejects unknown recipients at all. If it doesn't, the server stub needs to learn that. The same goes for the thumbnail endpoint returning an error for unregistered ids and for `Received` recording the api path.

I need the `Delta.Network` and `Delta.Network.Container` namespaces, probably for `DirectMessage` and the `...ListDat` containers. I also need to confirm that `DirectMessage.Instance` exists after login without extra setup.

One edge case: popups left from an earlier scenario could satisfy `FindObjectOfType<ErrorPopup>` early. Here it is the first popup in this test, assuming the fixture starts clean. That is worth keeping in mind if tests share state. No production code should change. These tests only pin down current behaviour.